Two problems in the exam editor. After I edit a question's answers in the answer dialog and confirm, the editor does not treat the paper as modified, so my edits can be lost on close. Separately, printing the standard paper sends the wrong ID, so it should print the currently selected subject.

The handler that opens the answer-editing form sets NoOfAnswers and quest from the selected QuestionNode, calls ShowForm, and stores the DialogResult in res. Nothing ever reads res, so even when the user confirms, hasChanged stays as it was. Anything that relies on that flag then thinks nothing needs saving. I only want to set hasChanged when res equals DialogResult.Yes. That assumes the answer form returns Yes on confirm, which I should check there. Setting the flag no matter what the result is would mark a cancelled dialog as a change.

In bnPrintStd_Click, PrintStdSwap gets PaperIDs built from PaperID. The print form should instead get PublicVars.CurSubjectID, the subject currently selected. I still need to look at how PaperID and CurSubjectID differ, and whether the swap-print button has the same problem. To test, confirm the answer dialog and check that the save prompt appears. Cancel it and check that no prompt appears. Then print the standard paper for a selected subject.